The MsgBox calls in the label-expression code pass their style argument in a cluttered form. Each value is wrapped in a redundant cast to Microsoft.VisualBasic.MsgBoxStyle and is fully qualified. This makes the error and verification popups in MakeLabels and the expression check hard to read. The calls should name the style plainly, with unchanged behavior, matching the same cleanup elsewhere in the label code.

Right now, the MakeLabels catch block and the verification branch both call Interaction.MsgBox. They pass the style as (Microsoft.VisualBasic.MsgBoxStyle)(Microsoft.VisualBasic.MsgBoxStyle.Critical), and the Information case uses the same form. The value is already a MsgBoxStyle, so the cast does nothing. The full namespace prefix is probably also unnecessary, since Interaction is used unqualified and Microsoft.VisualBasic is likely already imported, though I should confirm the using directive. I'll write MsgBoxStyle.Critical and MsgBoxStyle.Information directly and keep the message text and titles exactly as they are: "Invalid Expression!" and "Expression Verified".

This is not a behavior change. The popups, their flags such as pPopupResults and pDetailed, and the return values all stay the same. The same simplification goes into ResetLabels and SetLabels so the style is consistent across the label code. The matching cleanup there also drops an unused pFLayer, clarifies the parser state name, and removes a discarded Collection allocation. Compiling cleanly is the main check. A quick test can confirm that an invalid expression still shows a critical box and a valid one an informational box.